The camera status we report upstream carries wrong bandwidth figures. BytesPerSecond is actually the total number of bytes the stream has sent so far, so it only ever grows. KbitPerSecond comes from that same total, and its arithmetic truncates heavily: 3000 bytes comes out as 16 rather than about 23. Anyone watching the monitor sees numbers that say nothing about how a camera is streaming right now. Both fields should report a real per-second rate, and a stream that has only just started should not break the report.

Right now the model is built straight from the camera's counters. BytesPerSecond is just (int)camera.StreamBytesSent, which is a running total and not a rate. KbitPerSecond is (int)camera.StreamBytesSent / 1024 * 8. The cast happens first, then the integer division by 1024 throws away the remainder before the multiply by 8, and the input is still the total. The existing comment already admits all of this.

The camera object holds StreamDuration, which OBS reports in milliseconds, so I can get an average rate over the stream so far. That is bytes * 1000 / duration. I work it out once into a local and use it for both fields, so the two can't disagree. For kbit I multiply by 8 before dividing by 1024, and I cast only the final result. That keeps the fractional part until the last step, so 3000 bytes a second gives 23. An average since the stream started is not an instantaneous rate, but it is the best we can get from these counters without keeping earlier samples, and I'll say so in the comment. If the duration is zero, as it probably is right when a stream starts, I can't divide, so a non-positive duration gives a rate of 0. The int casts still truncate and can wrap, and I'll leave that comment as it is.

The job test that seeds a camera status needs a realistic duration as well as a byte count. I'll seed 4,096,000 bytes over 8000 ms. The test should then check that bytesPerSecond is 512000 and kbitPerSecond is 4000, which pins down the milliseconds conversion but not the order of the multiply and divide.